When the property-sheet path saves a format through FmtSave_Ex_log_DLL, the unmanaged block holding the FMT_ADD settings is never released. Every save leaks it, and that adds up over many conversions in one session. The block should be cleaned up once the save returns.

Right now this branch sets MaxColum and maxRow from the arguments, allocates hFmtAdd with Marshal.AllocHGlobal sized to FmtAdd, and copies the struct in with StructureToPtr. It then passes the pointer to FmtSave_Ex_log_DLL and stores the result in retwri. A comment even admits the block is never freed or destroyed. The native call only needs the pointer for the length of the call, so I can release it as soon as retwri is set.

I destroy the structure with Marshal.DestroyStructure using FmtAdd.GetType() before calling FreeHGlobal. If FMT_ADD has marshalled reference fields, StructureToPtr may have made unmanaged copies of them that FreeHGlobal alone would not release. I'm not adding a try/finally, to stay consistent with the matching fixes in the other save paths. The stale comment should go. A test should check that repeated saves through this branch keep writing correctly with the same retwri, and that unmanaged memory stops growing.